Calling `load(object)` on the generated map wrapper does not reliably hand the key to the Java method with signature `(Ljava/lang/Object;)V`. The argument should arrive on the Java side as a proper Object, the same way the other wrapper calls pass theirs, so loading by key behaves correctly.

Right now `load(object arg1)` hands the raw .NET object straight to `loadFld_29.CallVoid(this, arg1)`. The comment claims the key goes directly to the one-argument Object method, but nothing turns the .NET value into a JNI argument. That likely means it reaches `CallVoid` through a params or overload path that doesn't convert it into a jvalue. The bridge's usual pattern is explicit: allocate a `jvalue[]` sized to the argument count, wrap it in a `JavaMethodArguments`, `Add` each argument so it gets converted, and pass that object to `CallVoid`.

I'll follow that pattern here. It uses one slot, adds `arg1`, and wraps the call in a `using` block so any local references created during conversion are released when the call returns. I'm not changing the ID in `loadFld_29`, and I'm leaving `loadAll` alone. I still need to check whether it has the same problem. A test should call `load` with a string key and with a null key, and confirm the Java side receives the same value.